Portal pages record their audit entries by passing the audit type to addSystemAudit as a hard-coded GUID string. The "action" type GUID is copied into dozens of pages, and the "delete" type differs from it by only its last character. A typo or a wrong copy goes unnoticed and quietly files entries under the wrong type. I want every page, including the employee daily-summary report, to name the audit type it means instead of repeating raw GUIDs, so the intent is readable and the values live in one place.

In the employee daily-summary page, both audit calls pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" to TimeTrackLogic.Logic.Core.addSystemAudit. One is the page-view entry on first load. The other is the "consult report" entry, which carries the selected employees and the two date-edit texts. The same string appears in the other pages: AddAlarm, the zone pages, absences, schedules, mailbox and the canteen reports. The zone delete uses "…b858", one character away. Nothing ties either string to a meaning, so these are easy to mistype and hard to review.

I'll use named constants in the shared Oids class: oidSystemAuditTypeAction for the view and consult entries, and oidSystemAuditTypeDelete for the zone delete. Oids lives in time.track.logic. This file only reaches that namespace through fully qualified names like time.track.logic.Shared, so it needs a using directive for time.track.logic. It already aliases Shared to time.track.utils.Shared, and I have to check that the new using doesn't make any other short name ambiguous. I'm not changing addSystemAudit's signature, for example to an enum, because that would touch every caller and the logic layer's storage. A string constant keeps the exact same values flowing through.

Each constant must equal the literal it replaces character for character. Otherwise existing audit rows and new ones would end up split across types. That is the edge case to guard, especially telling Action apart from Delete. A test should check that oidSystemAuditTypeAction equals the action GUID and oidSystemAuditTypeDelete equals the delete GUID. The pages' behaviour, including the order of audit, SaveLog and the date validation, stays the same, so a smoke check that an audit row is still written with the same type is enough.